Several workbook properties are still reached through opaque one-letter members, for example `al.m` for the tab strip position and `Styles.b` for the calculation mode. These assignments should go through descriptive property names so the JSON import code is readable and maintainable.

In this file, two places during JSON import set workbook state through members whose names say nothing. When a pair named "tabStripPosition" is read, its value is converted to `SpreadJSTabStripPosition` and assigned to `CurrentSheetView.al.m`. When an item's value is the string "manual", `CalculationMode.Manual` is written to `workbook.Styles.b`. Nobody can tell what `al` or `b` mean without tracing them. The members are being given meaningful names across the project. Here that means the `TabStrip.Position` property on the sheet view and a `CalculationMode` property on `Styles`. Other readers need the same treatment, such as the palette members (`Caption`, `DownAppearance`, `ImageScale`), name lookups reading `.Text`, `EnumerateSheets`, and `OpenStream`.

I am only updating call sites to the new names. The conversion, the cast and the "manual" string check all stay as they are. One point needs checking: the member sitting on `Styles` really holds the calculation mode, so the new name must point to the same storage. The tests I would rely on are that the project compiles and that importing JSON with "tabStripPosition" or with calculation mode "manual" still sets the same values as before.